The local cache still depends on SQL Server Compact 3.5 as its store, and it needs to run on SQLite without the application's configuration file having to name a provider. Duplicate keys must still surface as "item already exists". Separately, the upload-queue state no longer distinguishes "queued but never uploaded". An item whose pending operation is New should therefore be reported as only existing in the local cache.

The repository constructor builds an EntityConnectionStringBuilder with Provider hard-coded to "System.Data.SqlServerCe.3.5". The metadata comes from the res:// resources named by LocalCacheModelUri, and the Data Source is the cache db file path. I route the Provider through LocalCacheDbConfiguration.ProviderInvariantName so the connection and the store model use the same invariant name that the configuration registers. Entities' static constructor calls Register before any context exists, so nothing in app.config is needed. I keep the Data Source form of the provider connection string. The SSDL's Provider attribute probably also has to say System.Data.SQLite.EF6, and its store types need checking against SQLite. The interceptor keeps errors arriving as SqlCeException, so the existing duplicate-key handling probably doesn't have to change.

The upload-queue lookup parses the operation value from the reader. For LocalCacheOperation.New it currently returns InUploadQueueAndNotUploadedToServer, which the enum no longer has. That path must return OnlyInLocalCache instead, which is probably an existing member since the code relies on it. Every other operation still gives InUploadQueueAndAlreadyUploadedToServer. Tests should cover three things. A fresh cache file must be created and reopened on SQLite. Adding the same item twice must still raise CacheItemAlreadyExistsException. A queued item with a New operation must report OnlyInLocalCache, while an Update reports InUploadQueueAndAlreadyUploadedToServer.